The upload type enum has several overlapping names for the same kind of upload: full game, angle and video for game uploads; box score, data, play-by-play and unassigned for stats uploads; "other" for non-game uploads; "unknown" for none. Screens and services compare against different names, so it is hard to tell which path a given upload takes. Each kind of upload should have exactly one name, used consistently everywhere.

In this view, the layout of the games grid depends on whether `ViewModel.Parameter` equals `UploadType.Angle`. When it does, column 2 stretches for multi-angle uploads. The last XAML column (the plain upload-complete text) shows only for single-angle uploads. Each extra angle column shows only if `CanViewAngle` allows it for the team. The home screen, however, starts a game upload with `FullGame`, and file picking defaults to `Video`. The grid therefore only behaves correctly if those names happen to share a value, which I can't confirm by reading the comparison alone. I could keep the old names as deprecated aliases, but then the mixed spellings would survive. It is better to give game uploads one member and compare against it here, while the rest of the solution moves to the matching names: stats uploads, non-game, and none in place of unknown.

One edge case needs care. `HasDataUploads` compares the enum's integer value against the status strings the server sends, so the merged box-score/play-by-play member must keep the numeric value the server expects. I need to check that before merging. The "now" choice in the choose-game flow, the instruction switches and the `OnTeamSelected` guard all have to move with the rename. Tests should pin down three things for a game upload: the star-width column for multi-angle, the visible completion column for single-angle, and the angle columns being hidden for other upload types.